When the application runs under Mono, nothing that arrives on the serial port is ever processed, because Mono's SerialPort never fires its DataReceived event. Incoming bytes should be handled under Mono just as under .NET, so the serial connection works on both runtimes.

Today the only path for incoming bytes is serialPort_DataReceived, which calls AnalyzeSerialPortData. After Open, DiscardInBuffer and DiscardOutBuffer, the code relies entirely on that event. Mono's SerialPort does not raise it, so data piles up unread. I could rewrite the whole receive path around a read loop, but that would disturb the working .NET behaviour. Instead I detect Mono by checking Type.GetType("Mono.Runtime") and, only there, start a background thread. It polls BytesToRead every 10 ms and calls the same AnalyzeSerialPortData, so both runtimes share one parsing path.

The thread takes the port it was started for. It stops once serialPort refers to a different object or the port is no longer open, so a reopen does not leave an old watcher running. Reading while another thread closes the port can throw. I catch that and let the thread end. I still need to check whether AnalyzeSerialPortData tolerates being called off the UI thread, and how close and reopen are sequenced. A test should show that bytes reach the handler under Mono and that the watcher exits after Close.